After a connection status change is broadcast, the session-revocation check can throw, and that failure escapes the status handler. A failing revocation lookup should not break status processing. It should be logged and otherwise ignored, so the handler keeps running normally.

At the end of the status handler, once the new status has gone out, the code awaits `_authenticationFacade.IsRevokedAsync()`. If that returns true, it calls `DisconnectAsync(ConnectionReason.Required)`. Neither call is guarded. A fault in the authentication facade, or in the disconnect itself, probably network or token trouble, therefore propagates out of the handler. The broadcast has already happened by then, so the UI is fine, but the exception can still surface to whoever invoked the handler.

I'll wrap the revocation check and the conditional disconnect in one try/catch. In the catch I log through `Logger.Error` with the existing `Signature.Invoke(this)` trace pattern instead of rethrowing. Putting the guard here, and not around the whole method, leaves the earlier broadcast behaviour as it is. It also means a failed disconnect gets the same handling as a failed lookup. The catch is broad, so an `OperationCanceledException` would be logged too; that is acceptable here. A test should make `IsRevokedAsync` throw, then assert that the handler completes, an error is logged, and no disconnect is attempted.